The upload services that switch on the porting mode no longer agree on what that mode is called. This one uses PortingIncrementale and PortingRiallineaPerchiave. Others use Incrementale/Verifica, Cloud/CloudForce, Modified/FirstLoad or Sincronizzazione. The mode names should be the same everywhere, so every service reacts to one agreed set of modes. Then incremental uploads and full realignments behave the same across all entities.

Today this service's switch on cloudPortingType has two branches. PortingIncrementale reads the changed rows of TabAspettoBeni through ChangeTrackingPortingService.GetChangededTable, counts them into ChangeTrackingTotaleModificheEntita, dispatches each one and returns the list. PortingRiallineaPerchiave builds a TabAspettoBeniPortingService and replays the configured table. The file imports CloudPortingType through a plain using of VelroVel.Cloud.Core.FwkEnumeratori. Sibling services spell the same two ideas with different member names. So the enum is being reduced to one vocabulary, and each consumer has to follow it.

I am mapping the incremental branch to ChangeTracking and the realign branch to AllTables. This matches the choice made in the articoli-varianti, menu-rules, payment and distinta-base services. FwkEnumeratori is now reached with a using static, which suggests the enum lives nested inside it; that still needs a look. Switching the import form is what lets CloudPortingType resolve unqualified. The branch bodies stay untouched: the AllTables path still throws when tabellaDue has no configured table, because .Query is read from a null result, and I am not changing that here. Only the scadenze service also has a ChangeTrackingDocumenti mode, and it groups that with ChangeTracking. This file needs no such case. The other services not yet migrated still need updating too. A test should check that ChangeTracking returns the tracked list with the count set, and that AllTables takes the realign path.